The corpus example-sentence search (the co-occurrence mode and the "word1 without a nearby word2" mode) can run for a long time on a large corpus. While it runs, the window should stay responsive. The status box should still show each stage of the search, the progress bar should advance once per file, and the final summary with the result count and the output folder should still appear. Today none of this holds once the search runs off the UI thread, because its status and progress updates come from that thread and fail there.

At the moment this search method changes the form's controls directly from whatever thread runs it. It writes status messages into richTextBox1 when it opens the corpus, when it starts searching, when it starts writing results, and when it finishes. It also sets progressBar9 to Minimum 1, Value 1, Step 1 and Maximum equal to fileNames.Count, then calls PerformStep after each corpus file is closed. When all of this runs on the UI thread, the window freezes and the bar cannot repaint. When it runs on a worker thread, WinForms rejects these calls as cross-thread control access.

I want the long loop to run off the UI thread, with every write to a control sent back through the form. The sibling methods are getting the same treatment: the word-list loading with progressBar6, the collocation processing with richTextBox9 and progressBar8, and hanziBase with pBar1. I will use the same pattern here, this.Invoke with the parameterless InvokeHandler delegate those methods already use. That keeps the code consistent. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. Moving to a BackgroundWorker and ReportProgress would change the shape of a method that the other handlers do not share.

I am choosing Invoke over BeginInvoke on purpose. The progress setup reads fileNames.Count inside the delegate, and the method clears fileNames after the run. Invoke blocks until the delegate finishes, so that count is read before anything changes the list, and status messages keep their order relative to the file work. I group the progress-bar setup into one call, and the two back-to-back status assignments into another, to save round trips. The first of those two messages is overwritten at once, just as it is today; I am not changing that behaviour. PerformStep still costs one round trip per file. Against reading a whole file, that cost is small.

There are edge cases to check. If the folder holds no files, Maximum is set to 0, which pulls Minimum down to 0. How the bar handles that has not changed, but I should confirm it does not throw. If the form closes during a run, Invoke will throw on the worker thread. The caller's error handling still needs a look for that. The method also still reads textBox35.Text and comboBox1.Text directly, and still calls MessageBox.Show, from the worker thread. Whether those reads need marshalling too needs a look. So does the code that starts this method on a thread, and whether it stops the user from starting a second run while one is active.

The caller that now starts this work on a background thread has to be in place for any of this to matter. The InvokeHandler delegate must be declared somewhere the form can reach, and that probably needs checking. Nothing in the search logic changes. The distance parse, the "同出现" comparison, and the output file names built from word1, the distance text, "+" or "-", and word2 all stay as they are.

A test should run both modes on a small corpus from a non-UI thread and confirm that no cross-thread exception is raised. The progress bar should end at fileNames.Count, and the final status should read "处理完成！共检索到" followed by the correct count and addpath. The output files should also be checked: the "+" file for co-occurrence and the "-" file for the other mode, each overwritten on a repeat run with the same inputs.